The WCDMA code-domain-power result descriptor in the list sequencer compares its integrity and result selectors against names that no longer match the shared integrity type and the WCDMA CDP result enumeration, and sibling descriptors each spell "integrity OK" differently. The sequencer code should build against one agreed "no error" integrity value and the current result selectors. Results should still be copied only on good integrity.

Today this descriptor copies results into its array only when mMeasurementIntegrity equals MeasurementIntegrity.Good. Otherwise the array keeps the NaN from the last clear, and CalculateAverages skips those entries. Sibling descriptors test the same condition against IntegrityResult.OK, MEAS_INTEGRITY_OK, INTEGRITY_GOOD, NO_ERROR, ListSequencerMeasErrors.noError or MeasurementIntegrity.IntegrityOK. Those spellings probably no longer match the integrity type that mMeasurementIntegrity and engine.Integrity carry, so the build breaks. I will compare against IntegrityResult.INTEGRITY_OK everywhere. The masked checks such as ACQ_ERROR_MASK and MEAS_ERROR_MASK keep their masks, and I will drop usings that become unused. I will not add a translation layer; these checks all mean "no bits set", so one name is cleaner.

The result-number checks have the same problem. AcpBegin and ChannelPowerArray are probably not members of ListSequencerWcdmaCdpResults, so both the formatted-result path and the array path will key on CDP_IQData. The comment that still names AcpBegin needs a look. GetMeasurementResultArray still hands back the live array, not a copy. A test should pin four things: results fill only on good integrity, and entries stay NaN otherwise. "(Remote only)" comes back for CDP_IQData. Any other selection still throws ApplicationException.